In Form1 a lot of the UI does nothing when used. Clicking the contact label shows no contact message. Hovering over the two picture boxes or the link label does not change the pointer to a hand. Beyond this file, the form's load and timer logic, the Button4, Button8 and Button9 actions, the LED combo box and the checkbox panel toggles also appear not to respond. The handler code for all of these exists but never runs. The form should respond to these interactions as its code intends again, so users get the contact message, the hover feedback and the relay functions.

The Form1 partial class here has a set of Private Subs with standard event-handler signatures. Label21_Click_1 shows a MsgBox with the company's contact details. PictureBox1, PictureBox2 and Label187 each have a mousehover and a mouseleave routine that set Me.Cursor to Cursors.Hand and back to Cursors.Default. None of these declarations has a Handles clause. In VB that means nothing calls them unless something wires them up with AddHandler, and these handlers behave as if that wiring is missing. The controls are probably declared WithEvents in the designer part, as the Panel fields elsewhere in this class are. If so, the natural fix is the VB-native one.

I will add a Handles clause to each routine. Label21_Click_1 handles Label21.Click. The hover and leave routines handle the MouseHover and MouseLeave events of their own control. I prefer this to adding AddHandler calls in Form1_Load for two reasons. First, Handles keeps each binding next to the routine it affects. Second, Form1_Load is itself unwired, so wiring from there would first need its own fix. Handles depends on the controls being WithEvents fields, so I still need to check the designer file for Label21, Label187, PictureBox1 and PictureBox2. If one of them is not WithEvents, the compiler rejects the Handles clause. That gives a clear failure rather than a silent one. I also need to confirm that no AddHandler for these routines exists elsewhere, because one would make the handlers fire twice.

The same gap runs through the rest of the partial class, so the other files get matching treatment. Form1_Load needs Handles MyBase.Load. Timer1_Tick needs Timer1.Tick. Button4, Button8 and Button9 need their Click events, ComboBox1 needs SelectedIndexChanged, and each CheckBoxNNN_CheckedChanged needs its own control's event. The "_1" suffix on Label21_Click_1 is unclear, but the name does not matter once Handles binds it. The doc comment says the same MsgBox is repeated in PictureBox1_Click and PictureBox2_Click. Those routines are probably unbound in the same way and need the same check.

There is one edge case on the cursor routines. They change the cursor for the whole form, not for the control. That works only if each MouseHover is paired with a MouseLeave on the same control. I am wiring both halves of every pair, so the hand cursor will not stick. MouseHover fires only after the pointer rests briefly, so the hand appears with a short delay. That is existing behaviour and not part of this fix.

A test should show the following. Clicking Label21 opens exactly one message box with the title "Örnek Teknik". Hovering over PictureBox1, PictureBox2 or Label187 sets the form cursor to Hand, and leaving sets it back to Default. For the other files, loading the form should enable Timer1. Each button and checkbox should run its handler exactly once per event.